In the DES encrypt and decrypt helpers in Cylerel.Common, the local variable names break the project's naming conventions. The encryptor is named in PascalCase (`Encryptor`), and the decrypting provider has the awkward name `DESFromBase64`, which does not match `encrypt` in the sibling method. Please rename these locals so the two methods read consistently, with no change in behaviour.

In the encrypt method, a `DESCryptoServiceProvider` goes into a local called `encrypt`, gets its Key and IV from `System.Text.Encoding.Default`, and the code creates an `ICryptoTransform` named `Encryptor` inside a `using` block. That capital letter makes a local look like a type or property. The decrypt method wraps its provider in `using (var DESFromBase64 ...)`, which is PascalCase and describes the input format rather than the object's role. I'll rename `Encryptor` to `encryptor` and `DESFromBase64` to `decrypt`, so the decrypt side mirrors `encrypt`. I'm keeping the changes to names only. The code also suggests other cleanups: wrapping the encrypt provider in `using` like the decrypt one, disposing the transform that `CreateDecryptor()` returns, or replacing the bare `catch` that returns `string.Empty`. Each of those changes behaviour or resource handling and belongs in a separate, reviewable change.

These are method-local identifiers, so nothing outside the two methods can refer to them, and no other files need touching. The call sequence, encodings, Base64 handling and empty-string fallback stay exactly as they are. A round-trip test that encrypts a string with a known key and IV, decrypts it, and checks that the result matches the original should still pass.